Two bugs affect the time-sequence view. Copying to the clipboard on the sequence tab copies the wrong series, because it reads the row focused in the spectrum series grid, not the one in the sequence grid. Also, a newly created sequence view can get the wrong measurement pattern when several spectrum pages are open. Both should follow the sequence tab's own selection and its parent spectrum page.

The copy handler switches on the selected tab type. In the "Sequ" branch it passes seriesView.GetFocusedRowCellValue("ID") to timeSequenceView.CopyToClipboard. That ID belongs to the spectrum/chroma series grid, which is probably a copy-and-paste slip from the chroma branch just above it. The sequence view's series are listed in sequenceView, so the ID has to come from that grid's focused row. Otherwise the copy either picks some unrelated series or finds no match. The wavelength and value flags stay as they are.

When the sequence view is built, it is put into the tab at sequencePageIndex and registered with spectrumViewList[viewPageIndexList[spectrumPageIndex]]. Its SpectrumViewMeasurementPatternIndex, though, is set from the single field measurementPatternIndex. That field probably holds whatever pattern was set last, not the one belonging to this spectrum page. Indexing measurementPatternIndexList by spectrumPageIndex keys the pattern on the same page as the spectrum view, though that view itself is looked up through viewPageIndexList[spectrumPageIndex]. I should check that measurementPatternIndexList is indexed by page index and not by view index, and that it is filled for every spectrum page. A test should open two spectrum pages with different patterns and create a sequence from the first one. It should assert the sequence's pattern index, and that copying follows the row focused in the sequence grid.